Several local variables and one private field in the game manager have names that misstate their type or purpose, which makes the steering, pause and course-handling code harder to read and easy to misuse. Examples: a Quaternion carries a vector prefix, a float angle uses an integer prefix, a cross-product vector is called "Temp3", a loop index is "nValue", a parsed course number is "nOn", and the focus camera is "mainCam2". Rename these to follow the project's prefix conventions and describe what they hold. Gameplay behaviour must stay exactly the same.

The class follows a Hungarian-style convention: m_ for fields, v3 for Vector3, f for float, n for int, and either rot or a Q prefix for Quaternions. A few names break it. The pause code saves the sled's position, rotation and velocity into m_v3PausePos, m_v3PauseRot and m_v3PauseSpeed, but the rotation is a Quaternion. PauseProcess writes it back into m_trsMove.rotation, and the pause handler fills it from m_trsMove.rotation. Renaming it to m_rotPauseRot fixes the prefix. It is private and, from its declaration, not marked for serialization, so I expect no scene or prefab data is lost. I still want to search for the old name in strings, for example reflection or SendMessage-style lookups, in case something refers to it that way.

In the steering block, "Temp3" is the cross product of the sled's forward axis and its normalized velocity. It is used to push the velocity sideways and then to build the LookRotation up vector. I will call it v3Cross. Just below it, "nRotate" holds float degrees: ±12 times the held input times m_fArrowForce/3.5. The n prefix suggests an integer, so it becomes fRotate. It is assigned three times, and every assignment and every use has to change so that the front skates, the supports and the visible skates keep their current angles. "v3SupQBend" is a Quaternion too. It appears both in the steering branch and in the reset branch, which sets everything back to neutral. I am renaming both to QSupBend to match the neighbouring QBend and QViewBend rather than adding a rot prefix, since the local Quaternions in that block already use the Q style.

The jump-gravity loop walks m_naJumpCourse with a foreach and keeps a separate counter into the parallel m_faJumpGravity array. "nValue" hides that role, and the index pairing is the one thing a reader must not get wrong. nJumpIndex makes it clear. The counter still starts at zero and still increments only when there is no match, because break exits before the increment.

The two collider handlers parse the leading number from a name like "N.something" and index m_objCourse[n-1]. "nOn" becomes nCourseUnit, the same term the gravity code uses for a course segment number. The risk here is C# scoping. If either handler already has a parameter or an enclosing local called nCourseUnit, the compiler rejects the shadowing declaration. I need to check both enclosing methods before settling on the name. Each declaration is in its own block, so the two handlers do not conflict with each other.

The camera-setup paths call the second camera "mainCam2", but it comes from m_objFocusCamera. Calling it focusCam stops it reading as a second main camera. I will check that the surrounding methods declare no other focusCam. Both places get the same rename, and their near-clip values stay as they are: 0.01 in one path and 1.0 in the other.

This is a rename only. Nothing else in the file should change value, order or control flow. The real check is that the project compiles and the same scenarios behave as before. Pausing and resuming should restore the exact saved rotation. Holding left or right on the land skates should produce the same tilt on all three skate groups. Courses listed in m_naJumpCourse should still get their matching gravity. Hitting a numbered course collider should still select the right course object.